When the vessel details page opens, the vessel list sometimes fails to show which vessels are already mapped, because it can read the saved mapping before that mapping has loaded. Separately, a previously saved tree node mapping that is selected again stays flagged as deleted. Saved selections need to show and persist correctly.

GetDetailsAsync runs GetMarineMappedVessel and VesselList.RefreshVesselDetailsAsync together through Task.WhenAll, and only then builds the node tree. The refresh probably reads the saved vessel ids from the mapping, so whenever it finishes first it sees no mapping and the saved vessels are not marked. Running the two in parallel is only safe if they share no data, and here they do. I will await the mapping first and then the refresh. That costs some overlap, but it is the simplest way to get the right order, and the tree still waits for both as before. The doc comment has to say why the two are ordered.

In the mapping save loop, when an item matches an entry in previousList by VlkIdCategory and MtnSubCategory, the code sets MtnIsDeleted to true. That deletes a node the user just kept or reselected. It should set it to false, which restores the existing record. Tests should check that the list marks saved vessels after load, and that a reselected node ends with MtnIsDeleted false.